The test helpers find a form's button by its visible text, ignoring the mnemonic ampersand, and that lookup is written out more than once: in ConsoleWindow.Press and again inline in the external device pulse test. The copies can drift apart. Tests should find buttons one consistent way that can also be called on the UI thread inside a larger batched call.

Press runs Descendants(form).OfType<Button>().First(...) with a Text.Replace("&", "") comparison inside OnUi, then clicks through frame.BeginInvoke. The pulse test needs several actions done in one UI call so the device's answer to the pulse does not refill the dialog in between. Because of that it can't use Press. It collects the buttons into an array and repeats the same ampersand-stripping match for "Pulse" and "Apply". I want the matching logic written only once.

I'll pull it into a public static helper on ConsoleWindow that takes the form and the text and returns the button. It does no thread marshalling itself, so the caller must already be on the form's thread. The doc comment will say so. Press wraps it in OnUi, and the pulse test calls it directly inside its single OnUi lambda. I'm not adding a Press variant that marshals, because that would split the batched sequence across separate UI calls, which is what the test avoids. One small change: the test will query the descendants again for each button instead of reusing one snapshot. That seems fine because the buttons themselves stay the same. The behavior of the pulse test should not change.